The three log helpers, read_Log, write_Log and write_Log_Append, each declare a throwaway path variable and assign "log.txt" to it on a separate line before opening the isolated storage stream. This is noise that makes the short methods harder to scan. I want them tidied so the file name is passed straight in. How they read and write log.txt must not change.

Each of the three methods declares `string path;`, then assigns "log.txt" to it on the next line, then passes it once to the IsolatedStorageFileStream constructor. The variable adds nothing. It is never reused and never changes. I'll pass the literal "log.txt" straight to the constructor and drop the two lines in each method. I considered pulling the name into a shared constant, since the same literal then appears three times. But the request is just to simplify these bodies, so I'll keep it small and leave that for later if the name ever needs to change.

Behaviour has to stay exactly the same. The FileMode values stay as they are: Open in read_Log, Create in write_Log, Append in write_Log_Append. The existing comments about each mode still apply, and so do the `isf` store and the reader/writer close calls. Other methods in the file may build paths the same way and still need a look, but I'm limiting this to the three log helpers.

A test should confirm three things. write_Log replaces the file's contents. write_Log_Append adds after what is already there. read_Log returns what was written, and it still throws when log.txt is missing.